When the server refuses a palace quest hand-in, the "Something went wrong" popup appears and the buttons get their colliders back. They still ignore every click, though, so the player is stuck in the quest popup. After a refused hand-in the popup's buttons should work again, for example Back to leave, and the quest should not advance.

In OnCompleteQuest, the failure branch shows the NotifyPopup error and turns each button's BoxCollider back on. It never clears isEffect. Its own comment admits that ButtonDelegate keeps ignoring clicks while isEffect is set, so turning the colliders back on does nothing. The cause is only that one flag, so I clear isEffect in the failure branch next to where the colliders come back. I'd rather not change ButtonDelegate's gate, because that gate probably protects against clicks landing during a real effect, and it should keep doing that. I update the comment to match.

The test needs a hand-in the server really refuses. I give the stored Captain two ruby_shard, log in, then delete them on the server so the client still thinks it can claim. Then I open the palace and region w1 and click BtnGet. After that I check the error text, dismiss the popup with YES, and check that BtnPopupBack works and closes the popup, so BtnGet can no longer be clicked. Last, I check the current quest for w1 is still quest_w1p1.